Inserting a token or spending a credit changes the wallet in memory only. If the game quits before the next save, the player loses the token they spent or gets back a credit they already used. Every change to tokens and credits should persist immediately.

Right now UseToken decrements _tokens, increments _credits and raises TokensChanged through player one's events. UseCredit decrements _credits and returns true. Neither one writes anything to disk. The wallet therefore reaches the save only when something else happens to call Save, and the persisted counts can drift from what the player actually did. The simplest fix is to call Save() inside both methods, right after the counters change. In UseToken that goes before the event fires, so any listener reacting to TokensChanged already sees persisted state. I prefer this to relying on callers such as the menu or level loader to save at some later point, because that is exactly how the gap opened. The early-return paths (no tokens, 9 credits, no credit) leave the counts untouched, so they need no save.

The doc comments should say the change is saved at once. A test should spend a token, reload the saved data, and check the counts. It should do the same for a credit. I still need to check that Save is cheap enough to call on every token press, and that existing tests which seed save data still start from a clean state.